Business entities read their Methods and Security from the configuration by looking up properties by name at runtime. This was a stopgap until the configuration carried those members. Now that it does, the stopgap should go: entities should use the typed members directly, so configured methods and per-operation security checks are wired the normal way.

Separately, the rules engine cannot work with a business entity yet. An entity needs to expose its configuration name, its key value, the stored key of each base entity, and read and write access to its properties by name.

When configuration is assigned, the entity pulls "Methods" through `ConfigurationMember`, which uses reflection to fetch a named property and casts it, returning null on any mismatch. `SecurityCheck` chains two such lookups: first "Security", then the operation name. The helper's own comment says it should be replaced once `BusinessEntityConfiguration` carries Security and Methods. It now does, so I am removing the helper and reading `configuration.Methods` and `configuration.Security` directly. A typed read is better than reflection here because a renamed member becomes a compile error instead of a silent null that quietly drops methods or lifts security.

`SecurityCheck` becomes private. It switches on the operation name over `Read`, `Create` and `Update`, and everything else falls to `Delete`. It returns null when there is no configuration or no security section. Making it private means the test-only `SecuredEntity` override can no longer exist. The test model instead adds a `<Security><Read/><Create/><Update/><Delete/></Security>` element to the XML, and `Entity` stops being generic.

I also dropped the null guard on methods. I should check that the configuration always initialises `Methods`, even when the XML has no methods section.

For the rules engine, I implement the interface members explicitly, so they do not clutter the entity's public surface. The configuration name is the existing `Name`. The key value is empty when there is no `KeyProperty`. For base entity keys, base entities without a configuration or without a stored `BaseEntity` are skipped. The key is the property whose mapping is marked as primary key, or empty if none is. Reading a property by name returns null for an unknown name. Writing returns false in that case instead of throwing, so a rule naming a missing property can be reported.

Tests should pin down four things:
- An entity built from secured XML is denied each operation without a grant, allowed with a valid privileged action, and still denied with an altered key.
- An unsecured entity is unaffected.
- Configured methods appear in `Methods`.
- The rule accessors return the expected values, including empty and null for missing keys or properties.